The suspicious poker hands report shows only its grid of hands. Investigators have to open other reports to see a hand's suspicions, common info and per-player info. The report should show the selected hand's details beside the grid. Once another report is opened, the plain grid should come back, and the old details should stop following the selection. This keeps fraud review in one place.

GridNavigatorContent today only sets its DataContext to the GridNavigatorViewModel, and its XAML shows the report grid, or a card over it, with progress below. It has no way to show a report-specific composite view. The view model is gaining a MasterDetail property, set by a report's own context and cleared to null when a node is selected, so the content has to react to it. I'll subscribe to PropertyChanged for MasterDetail and put the matching view into a MasterDetailHost. When a view is present I'll collapse ReportGridView, since that view holds the grid itself. When it is null I'll show the grid again.

To find the view I'll use a naming convention: the view is the type in the same assembly named like the view model without the trailing "Model", for example SuspiciousPokerHandViewModel and SuspiciousPokerHandView. A DataTemplate per view model would mean registering each report in the shared UI resources. This convention keeps reports self-contained. Passing throwOnError true to GetType means a misnamed view fails loudly and is not silently skipped. A null MasterDetail must clear the host. The test should check that selecting rows fills the details, and that opening another report returns to the plain grid with the old details detached.